Grayscale images loaded through the image decoding wrappers come out wrong. The resulting Bitmap is 16‑bit grayscale, a format GDI+ handles poorly: it cannot be drawn or saved reliably. The pixel copy also writes only one byte per pixel into a two‑byte pixel layout. Grayscale sources should instead produce an ordinary displayable bitmap whose pixels show the correct gray levels. The line‑by‑line decoding path also needs to fill the bitmap, with correct colour order, for grayscale, RGB and four‑channel images.

Both decoder wrappers map a one‑component source to PixelFormat.Format16bppGrayScale. The first wrapper's copy loop then stores *curr into a byte pointer and advances by one byte per pixel. The bitmap ends up in a format GDI+ barely supports, and the data is packed at half the stride it expects. A 16bpp conversion that widens each sample would fix the copy, but the format would still be unusable for drawing and saving. So I am switching grayscale to Format24bppRgb and writing the gray value into all three bytes, advancing the pointer by 3. The BL_GRAYSCALE case in the second wrapper gets the same treatment.

The second wrapper hands out linePtr through GetWritableLine and probably relies on a per‑line callback to move that buffer into the locked bitmap, so I am overriding ScanLine to do that. Line lineNumber goes to row _bitmapHeight - 1 - lineNumber, using _bitmapData.Stride. Grayscale samples are replicated across three bytes. For colour data I swap the source order into GDI+'s B,G,R layout and copy the fourth byte when _components is 4, stepping by _components. When the _linesLeft countdown reaches zero, I unlock the bits and null _bitmapData. Whether _linesLeft is set to the height during initialization still needs a look. Tests should check three things: a grayscale source yields a 24bpp bitmap with R == G == B at each pixel, RGB input keeps its channel order, and the bitmap is unlocked after the final line.